The camera test with the river-following navigation only checks the field of view. Nothing confirms that a configured follow offset is applied relative to the player's facing. I want the test to pin down that a sideways offset places the camera on the correct side, so a flipped or ignored offset gets caught.

Right now the test adds a FollowRiverBehaviour with its default settings, runs the host, and asserts only fieldOfView: 75 after 0.7 seconds, then 45 after aiming. The camera's position is never checked. An offset that is dropped, or applied in world space with the wrong sign, would still pass. I'll keep a reference to the behaviour and set its "offset" field to (3, 5, -10) with World.Set. After the first run I'll also assert that the camera's x position is 3, to three decimals, next to the existing field-of-view check.

This relies on the player facing +z, so "right" maps to +x. I'll state that assumption in a comment, because a different default heading would change the expected value. I'm only checking x because y and z probably depend on the river path and the smoothing. The fight and gameplay test files also get new cases alongside this, but they don't affect this test.